After a full contact reload, the downloaded company directory zip, which holds company.db3 and one database per enterprise code, is never unpacked into the contact folder in use. The store's company list, department tree and contact search therefore stay empty or stale. Once the download finishes, the client should open the new directory data so users can browse and search company contacts without restarting.

The download loop finishes fetching CompanyContacts.zip, and then nothing consumes it. The store already keeps open SQLite connections per enterprise in CompanyContactSQL, plus CompanyInfoSQL for company.db3, all under CompanyContactPath. During a full reload that path points at the "(1)" folder. I'll add a store method that takes the zip path and reports success as a bool, which the download code can assign to its flag. The method locks CompanyContactSQL, closes and clears every contact connection, and closes CompanyInfoSQL so the files aren't held open. Then it extracts each entry by file name into CompanyContactPath, overwriting existing files and skipping folder entries, which have an empty Name. Finally it clears the cached _companyList and reopens company info via InitSQL. The per-enterprise connections are probably reopened lazily on query, but I still need to check that.

On any exception it should log and return false. A test should build a zip containing company.db3 and E1.db3, call ReloadContact, then LoadCompanyContact. It should assert that QueryCompanyList, QueryCompanyContactList for "0" and QueryCompanyContacts all return the unpacked rows, including a Mobile value that contains '|'.